The image type-loading control can only list element types from one category. Callers want to pass a sentinel category value, -10000, to list types from every category. Entries without a thumbnail also need a fallback image, so every type shows an icon in the picker.

Right now the type query in ImageTypeLoadControl collects every ElementType and then keeps only those whose Category is non-null and whose Category.Id.IntegerValue equals m_categoryValue. It also requires the name to contain the upper-cased search key. No caller can say "all categories", and types whose Category is null never show up. I'll treat m_categoryValue == -10000 as that wildcard. That value is probably not a real built-in category id, but I still need to check that. When the wildcard is set, the category test is skipped entirely, so null-category types come in as well. The name filter and the m_rules handling stay as they are. A wildcard fits better than a list of categories because the existing single-int field already carries the choice.

Listing more types means many will have no preview. So in the constructor, after InitializeComponent, I'll add the resource IF_NO_THUMBNAIL to imageGroupComboBox1's ImageList as a fallback entry. Whatever code assigns image indices still needs a look, to make sure it points at that entry for missing previews and that the slot doesn't collide with real images. Tests should pin down three things: the wildcard returns types from several categories, including ones with a null Category; a specific category still filters exactly; and the search key still applies in both modes.